Opening a saved file has two problems. If I cancel the open dialog, the program still goes ahead as if a file was chosen instead of leaving the form alone. After a file loads, the Combo4, Combo5 and Combo13 lists come back with the wrong item selected, not the one that was saved. If one of those lists is empty, the load fails partway. Cancel should do nothing, and a loaded file should restore each list's saved selection.

The open handler ignores the result of getfileOpen.ShowDialog(). After a cancel it still copies getfileOpen.FileName into getfileSave and carries on. I want it to leave the method as soon as the result is not OK, before the form or the save dialog is touched. The save handler ignores its dialog result in the same way. It probably needs the same early exit. It also needs its write-error path to close file 1, since a failed write currently resumes without reaching FileClose. The message-box watcher used by the tests only knows about MessageBoxForm, so it must also learn to press a file dialog's accept or cancel button.

For the combos, the loader already reads the saved selected index into ss for each list and then throws it away. It assigns SelectedIndex from id, which has not been set yet at that point and so is still 0. That picks the first item whatever was saved. With an empty list it raises an error and jumps to L1, abandoning the rest of the read. Using ss instead fixes both problems: -1 (nothing selected) is valid even on an empty list. The read order does not change, so later values stay aligned. An index past the end would still fail, but only a damaged file would hold one. Tests should check that cancelling leaves the form unchanged. They should also check that a round trip keeps each combo's selection, including an empty list and -1.